The motion-detection settings handler checks four hex text fields (two threshold, two interval) and shows "invalid Range." for empty, non-hex or out-of-range input. Each check first stores the parse result in its own throwaway flag (parsed0 through parsed3) and then tests that flag on the next line. This makes the nested validation longer and harder to scan. It also differs from how the same kind of check is being written elsewhere in the project. The checks should read as one compact condition each. Behaviour must not change: the same inputs are accepted, and the same message appears for the same inputs.

Right now each of the four checks reads the control's SelectedText and declares an int. It then calls Int32.TryParse with NumberStyles.AllowHexSpecifier and keeps the result in a bool named parsed0, parsed1, parsed2 or parsed3. The if tests that the bool is false or that the value falls outside 0x0 to 0xf. Each bool is used exactly once, right below the line that sets it, so it adds only a line and a name without making anything clearer. The same cleanup is going into the phase-reversal check elsewhere, and the gain check there now uses discards, so this handler should match.

I move the TryParse call into the condition as the first operand of the ||. Short-circuit evaluation keeps the logic the same. If the parse fails, the negation is true and the range tests are skipped, just as before when the flag was false. If it succeeds, val0, val1, intch0 or intch1 is definitely assigned before the comparisons run, so the compiler's definite-assignment rules still hold. I keep the named out variables and do not use discards, because the values are compared in the condition. They are probably also needed inside the else branches that send the settings. The nesting of the four checks and the "invalid Range." text stay as they are.

Since nothing is meant to change in behaviour, a test should pin down the edge cases on both sides of the rewrite for each of the four fields. "0" and "F" (or "f") should be accepted. "10" should be rejected, because 0x10 is above 0xf. Empty text and non-hex text such as "G" should be rejected with the message. A failure in an earlier field should still stop the later fields from being checked. AllowHexSpecifier never yields a negative number for a single hex digit, so the lower bound stays a guard that rarely triggers, exactly as it was.